When two devices in a hardware configuration each carry uplinks that compare equal, such as a Vector Ethernet uplink and a mirror uplink on the same physical port number, resolving the uplinks after loading or before saving ties them to the wrong device's channels. An Ethernet uplink picks up channels from every such device, and a mirror uplink can bind to another device's channel. Each uplink should resolve only to channels of the device that actually holds it.

Today the resolution logic looks up the owning device with `x.Uplinks.Contains(this)`. `Contains` uses Uplink equality, and two uplinks with the same type and `PhysicalPortNumber` on different devices are Equal. So for a `VectorEthernetUplink`, `EthChannels` collects the matching-port channels of every device holding an Equal uplink. For a `MirrorUplink`, `EthChannel` takes `FirstOrDefault` across those devices, so the second device's mirror can point at the first device's channel. The comment above the Ethernet case even describes this behaviour as intended, but the behaviour is wrong. I'll switch both lookups to `Any(u => ReferenceEquals(u, this))` and reword both comments. I considered changing Uplink equality itself, but value equality is probably relied on elsewhere, for example in the network comparison. Identity is exactly what "the device holding this uplink" means.

The test builds two VN5430 devices with channels "E1" and "F1", both on port 1, each with an Ethernet uplink and a mirror uplink on port 1. It runs `PostLoadComplete` and then `Serialization.Serialize`, because both paths resolve uplinks. It then asserts with `Assert.Same` that each uplink's channel is its own device's single channel. That catches both the extra channels and the cross-bound mirror. I'm also adding a hash-code check to the existing network equality test, so that networks that compare equal are known to hash the same.